Across the data contract classes, the getFieldValue methods write each field into the fieldValue out-slot with an explicit cast to object. The cast does nothing the assignment doesn't already do, and it makes these long, repetitive switch blocks harder to read. I'd like these assignments cleaned up everywhere, with exactly the same values and Specified flags returned to callers.

In this file's getFieldValue, each case assigns a member such as modifyDataPathProperties, enableDataPath, setActive, removeDataPath or setDefault into fieldValue through an explicit (object) cast, then returns the matching FieldSpecified flag. Elsewhere the signature is getFieldValue(int fieldId, ref object fieldValue), and this method is probably the same. Since the target is already object, the compiler converts implicitly. Value-type fields get boxed either way, and reference-type fields such as lists just get their reference stored. So the cast is pure noise. I don't want to change the signature to something typed or generic, because every caller and every contract class would have to change with it. Dropping the cast at each assignment is the smallest edit that leaves behaviour alone.

The edge cases are the ones the existing comments already describe. An unset field still yields its default value, boxed, with a false return. A boxed value is still a copy of the flag. A list is still handed out live and not copied. None of this depends on the cast, so the comments stay accurate. This is a mechanical edit repeated across many contract classes. I'll leave alone the guarded branches that assign a fresh default object and return false. A test should check, for a few representative fields, that a set field yields the stored value with true and an unset one yields the default with false, the same as before.